Several comments in the Minerva's Owl boss controller still refer to states by raw numbers, such as "states 5 and 7", "state 20" and "the walk state, 16", while the code itself compares against named members of States. A reader has to work out which number means which state, and the numbers will silently go stale if the state values ever change. The comments should describe the same behaviour using the state names the code already uses, with no change to how the owl behaves.

The update routine pulls particles toward the owl's floor point when the state is States.Rush or States.WingFlapCharge. It repeats a wing-flap sound every 0.7s while the state is RushCharge or Rush, and it plays heavy footsteps at most every 0.5s while the owl is moving in States.Walking. SetSpacFlip leaves the flip and offsets alone during ThunderCharge, PeckCharge and Peck. OnKilled returns PlayedCustomSound because the owl plays its own death sound. Each of these explanatory comments quotes numeric state IDs (5 and 7, 4 or 5, 16, 13/1/2, 20), and the surrounding code never uses those numbers.

The cause is simply that the comments were written in terms of numeric values, while the conditions were written with the named constants. The fix is to reword each comment so it names the same States members that the adjacent condition checks. For the death sound, that member is DeathAnimation. I could keep both forms, for example "Rush (5)", but that brings back the staleness problem I'm trying to remove. Names alone match the code and stay correct if the constants are renumbered. I still need to confirm that DeathAnimation is the state the owl enters on death, since that comment describes behaviour elsewhere rather than a condition right beside it.

Only comments change. Every condition, timer and return value stays as it is, so behaviour is identical and no test needs to change. The one check worth making is that each renamed comment lists exactly the states in the condition it describes, in the same grouping. A quick search for other numeric state references in this controller's comments would also catch any I missed.